Saving a bill through the long form of SaveMain calls IncDJZTCount on every save whenever a MSGID is given. A bill that is not a first bill, for example one saved again, gets registered in DJZT again. Open-bill state and counts then drift away from reality. Registration should happen only for a first bill. A change log entry should still be written on every save.

Separately, DeleteList builds a reversed copy of the list but still deletes in the original order. Deletion should follow the reversed order it prepares.

Today, once the main record is inserted or updated, SaveMain turns JLBH into an eight-digit ZT string and calls manager.IncDJZTCount whenever MSGID is non-empty. It never checks whether this is a first bill. The method already has an isFirstBill value in scope, so I will also require it before calling IncDJZTCount. This keeps the ZT formatting and the IncDJZTCount arguments as they are and only narrows when the call runs. I still need to check exactly when isFirstBill is set, to be sure re-saves land on the false side. The INFOCHANGE write is separate and should stay unchanged.

In DeleteList, pl is a copy of list that gets reversed, but the foreach walks list, so the reversal does nothing. The fix is to iterate pl so dao.Delete runs in reversed order. Reversal was probably intended so dependent or later rows go first. I am not changing the rst handling.

The existing test expects a DJZT row after saving JLBH 123 with ZT 00000123, which no longer matches. I will rewrite it around bill 102. SaveMain should return true, the MC should be stored as 丁, DJZT should have no row for M1/102, and INFOCHANGE should have exactly one. I will then insert a DJZT row for 101 by hand. Calling DeleteList with 101 and 102 should return true, leave both bills gone, and clear every DJZT row for M1. That shows deletion still cleans up open-bill state.